The generated protobuf types now live under the namespace Pro.SerializationInterop.RVProtoData instead of Pro.SerializationInterop.AlraDor. Code that still references AlraDor, including IPresentationLoadData, no longer compiles. Every consumer needs to point at the new namespace so the solution builds again with unchanged behavior.

IPresentationLoadData imports Pro.SerializationInterop.AlraDor. It also fully qualifies the generated Presentation type in two places: the ProtoData getter and the UpdateProtoData parameter. The full qualification is probably there because ProPresenter.DO.Presentation is imported too, so a bare Presentation would be ambiguous. I keep the full qualification and only swap the namespace segment to RVProtoData. I don't rely on a file alias, because this is a straight rename, not a structural change.

Many other files change alongside this one: plain using directives, aliases like ProtoData, ProtoColor, A and Cue, and explicit qualifications in the controller. One audio file needs different handling. It imports the nested Media.Types.Audio.Types path, which is probably a class rather than a namespace, so it has to become a using static directive. There is no runtime logic to test here. A successful build of the whole solution, with no leftover AlraDor references, is the check that matters, plus the existing load and trigger tests still passing.